The L-BFGS minimizer goes wrong when its first step along the gradient is far too long. Fitting a·exp(b·x) by least squares from a = 1, b = 1 is one such case. It should still reach the right fit, about a = 1.97779 and b = 0.303309, so that curve fits do not depend on lucky starting points.

In lbfgsminimize the backtracking always starts at t = 1 and halves the step until f falls by at least 1e-4 of the slope. With no correction pairs stored yet, the direction is just the raw gradient, so the first trial step is as long as the gradient. For the exponential model at (1, 1), exp(5) times a large residual makes that gradient huge. The step lands far away, where exp probably overflows, or halving burns through many trials before f falls. The later quasi-Newton directions carry curvature scaling, so t = 1 is sensible for them. Only the first step lacks a length scale.

So I start at t = 1 / dnorm while stored is 0. That makes the first trial step length 1 along the gradient and leaves later iterations unchanged. Capping every step would also distort the well-scaled quasi-Newton steps. A zero dnorm would divide by zero, so I still need to check that convergence is caught before this point. The test keeps the existing linear case. It adds the exponential fit with 1-based arrays and checks a to 1e-5 and b to 1e-6.